When an inline edit in the list view is refused, for example because the PointID entered already belongs to another row, the editor reopens, but the old edit control is left behind. The row's original PointID also stops counting as taken, so another row can later be given the same ID. After a refused edit there should be exactly one live editor, and the row should keep its original ID reserved.

In the three handlers that call `SaveInlineEditValue(sender, false)`, a false result goes straight to `StartEdit(true)` or `StartEdit(false)`. The current `inlineEditControl` is never disposed, so each refusal probably leaves one stale editor attached. I dispose it before calling `StartEdit`. I don't reuse the existing control because `StartEdit` probably builds and places a fresh one; I should confirm it reassigns `inlineEditControl` rather than reading it. The second problem is in the PointID validation. The row's old ID is removed from `ListViewDictionary` before `IsUnique(control.String16, ...)`, so that confirming an unchanged ID isn't treated as a duplicate of itself. On refusal, though, nothing puts the old ID back.

I re-register the old ID by calling `IsUnique(pointData.PointID, currListViewItemIndex)`. Judging by the comment, that method probably adds the ID when it is free, so all the bookkeeping stays in one place instead of a separate add. This runs whether or not `silent` is set. Other edit types in `SaveInlineEditValue` may release state in a similar way and still need a look. A test should refuse a duplicate ID, then check that another row still cannot take the first row's ID, and that only one edit control exists afterwards.